On macOS, choosing mono or stereo recording while a source other than an input device is selected does not work. Selecting a channel mode there should switch the route to an input automatically and apply the requested mode, instead of leaving the user stuck on the current source.

Today `SwitchChannelMode(bool mono, bool isMac)` first calls `RequireSource(Configuration.SourceKind, isMac)`. On macOS this probably rejects any source kind other than `AudioSourceKind.Input` for a channel-mode change, so picking mono or stereo fails while another source is active. Only after that guard does it set `ChannelMode` and run `Validate()`. The user expects the app to move to an input themselves, not to get an error.

Instead of guarding, I reuse the existing source overload. When `isMac` is true and the kind is not `Input`, I call `SwitchChannelMode(AudioSourceKind.Input, isMac)`, which sets `SourceKind` and picks `InputDeviceId` via `InputId(kind)`. Then I apply the mode and validate as before. Reusing that overload keeps device selection in one place. Dropping `RequireSource` also affects other platforms, so I still need to check that it did nothing there, or that losing it is fine. One edge case: the source switch assigns `Configuration` before `Validate()` runs. If validation fails, the route may already have moved to an input, which conflicts with the "leaves the route unchanged" promise, so that path needs a look. Tests should cover macOS starting from a non-input source (source becomes Input with the expected device, mode applied), macOS already on Input (device unchanged), and non-mac behaviour.